Clicking the Add button in the header quality-assurance editor crashes when no header configuration has been loaded, for example when Initialize received a null profile. Add should do nothing in that case. The working object passed to Initialize also needs to be kept for later use.

Initialize resets headerConfig to null and stores the profile. headerConfig only gets a value inside the profile != null branch, so with a null profile, and possibly in other paths through that branch, it stays null. btnAdd_Click then calls headerConfig.ColumnFieldRelations.Add without a check, which throws. Initialize also takes a WorkingObject but never assigns it to this.workingObject, so that field probably holds a stale value or null wherever else it is read.

I return early from btnAdd_Click when headerConfig is null. Without a configuration there is nowhere to put a new ColumnFieldRelation, and adding it only to lstFields would leave the list out of step with the config. I assign workingObject in Initialize, right after headerConfig is reset and next to profile. The summary comment on Initialize says both handlers rely on headerConfig without a null check, which is no longer true for add, so I change it to name only the remove handler. A test should call Initialize with a null profile, click Add, and confirm there is no exception and lstFields stays empty. It should also confirm that the working object is stored.